The explorer control's selection-change event is declared with types named ThresholdReachedEventHandler and ThresholdReachedEventArgs. That name has nothing to do with what the event does, which is report the name and table the user picked in the tree or list. Anyone writing a handler in the forms has to type this misleading name, and readers are left guessing what "threshold" means. The event's types should be named after selection changes, and every form that subscribes should compile against the new names. Behaviour should stay exactly as it is.

Today the control (ucExplorer, judging by how the forms refer to it) raises SelectionChange through OnSelectionChange from two places. One is the list's selection handler, which builds an args object from the first selected item; that item's Tag is either a plain string, giving a name with a null Table, or a ClassTable. The other is the tree's node handler, which only raises the event when the node's Tag is a ClassTable. The payload is just name and Table. The delegate and args class are called ThresholdReached, a name that is unclear and describes none of this, so I want to rename them to SelectionChangeEventHandler and SelectionChangeEventArgs. That keeps them consistent with the event and the On-method, which already use SelectionChange.

I could switch to the stock EventHandler<T> and drop the custom delegate. But keeping a nested delegate with the same shape is the smallest rename. Subscribers keep the same method signature and only change the argument type, and the copy-to-local pattern in OnSelectionChange stays as it is. The args class stays nested inside the control, so subscribers reference it as ucExplorer.SelectionChangeEventArgs.

Every handler that names the old args type has to change with it. Those are the forms that hook Explorer.SelectionChange: one reads e.name, one reads e.Table and toggles doSave, and one reads both. While in those forms I'm also renaming the column-picker form's setGrid1 to doApply, along with its single caller after ShowDialog returns Yes. It is the same kind of cleanup, and its loop is unchanged. Nothing here changes at runtime, so the real check is that the solution builds. A quick manual test should confirm that choosing a list item and a ClassTable tree node still fills in name and Table, and that a plain-string list item still leaves Table null.